When a polygon or rectangle shape has tooltip text containing characters such as quotes, ampersands or angle brackets, the XML string the shape serializes to comes out malformed. Loading or parsing that output then breaks, or the tooltip is mangled. Any tooltip text should serialize into well-formed XML and read back unchanged.

The polygon and rectangle serializers build their XML by hand with a StringBuilder and AppendFormat. They write Tooltip="{0}" with TooltipText inserted raw. Id and the colour ints (from ToArgb) are probably harmless, though I should check that Id can never hold odd characters. TooltipText is free user text, so a double quote ends the attribute early and a less-than sign or ampersand makes the document invalid. The fix is to escape the text before it is inserted. SecurityElement.Escape in System.Security replaces the five XML special characters with entities, which is enough for an attribute value, and it needs only a using directive. Rewriting both methods with XmlWriter would be cleaner, since the file already imports System.Xml, but it is a much larger change to two hand-built strings.

One edge case: SecurityElement.Escape returns null for null input, and that formats as an empty string, which matches the current behaviour. The matching reader probably goes through an XML parser that decodes entities, but that still needs a look. A test should round-trip tooltips containing ", &, <, > and ' and check the text comes back exactly.